An LED fade whose range does not span the full 0 to 1 scale can end at the wrong brightness. For example, animating from 0.25 to 0.75 can settle above 0.75 when the timer fires after the duration has passed. Fades should always finish exactly at the requested target intensity.

The animation step divides the time since `_startTick` by `Duration` and leaves the result unbounded. It then scales the from/to difference by that fraction. The only guard is the `Clamp` to 0..100 on the final value. That guard catches overshoot only when the target is an end of the scale. For a mid-range fade like 0.25 to 0.75, a tick that arrives at half again the duration computes 1.0, which writes 100 instead of 75. Clamping against `FromIntensity`/`ToIntensity` would also work, but it has to handle both fade directions. Capping `elapsed` at 1.0 is simpler and correct either way. I also need to check how the step decides the animation is finished, so the capped final write actually happens.

For the test, I start a `VolumeDown` fade from 0.25 to 0.75 over 10 ms, which makes late ticks almost certain. I start it alongside the existing `Square` fade. After waiting for `Square` to reach 1.0, I assert that `VolumeDown` reads exactly 0.75. The longer `Square` duration should give the short fade time to finish.